The multi-edit panel forms decide whether a panel is distribution equipment with a bare device-type mask. It is written as 28 in some places, 0x1C in others and (16 + 8 + 4) elsewhere. All three are the same value, but nothing in the code says what the mask means. Anyone changing which device types count has to find and update every copy by hand, and a missed copy would quietly make the feeder ID, OCP, isolated-ground and wire-size dropdowns disagree. I want one clearly named definition of this check, used everywhere. The behaviour users see must not change.

In this form the feeder ID editors test for distribution equipment in four places. Two are for the main feeder and two for the second one (the "2" variants). In the item-source builders, SelectedPanels.All checks whether every selected panel's iDeviceType shares a bit with 28. If so, the seeded graphic is wrapped with DMFamily.FamilyDefault; otherwise the plain selectedFeederIdFamilyGraphic is used. In the per-panel initial-value paths, the same test on pli decides whether the first selected panel's family graphic is looked up in Model.FeederIdFamilyToLabel. In every case the literal 28 carries the whole meaning.

That is the problem. The sibling forms spell the same mask as 0x1C in the OCP and upstream OCP editors and as (16 + 8 + 4) in the isolated-ground editor. The neutral and ground wire-size editors use 28 again. All of these are 28, the bits 4, 8 and 16, but a reader has to work that out, and a future change to the set of device types could easily miss one spelling. That every copy agrees matters here. The item source and the initial value in each editor must agree, or a panel's shown value won't match any entry in its dropdown.

I'll replace every instance with FamilyOptions.iDevice_distributionEquipment. It needs to be defined on FamilyOptions as exactly 28 if it isn't already, so the bitwise test stays the same. I'm keeping the expression as a bitwise AND compared with zero. A shared helper method taking a PanelListItem was an option, but the callers don't share one shape. Some call GetInt with ElementInfo.FamilyFields.iDeviceType, others with the string "iDeviceType". Some test pli, others run inside SelectedPanels.All. A named constant is the smallest change that removes the magic number without touching those call patterns. The explanatory comments in this file still say "mask 28". They stay correct as long as the constant equals 28, though they could later point at the name instead.

Edge cases stay as they are. A device type with any one of the three bits, alone or with unrelated bits, still counts. A type with none of them does not. A mixed selection still falls back to the plain graphic, because SelectedPanels.All needs every panel to pass. The same swap has to go into the OCP, upstream OCP, isolated-ground and neutral/ground wire-size forms. Any other hard-coded 28, 0x1C or 16 + 8 + 4 against iDeviceType in the project still needs a search.

A test should pin the constant's value to 28. It should also check, for each editor, that the item source and the initial value treat a panel the same way. Three cases matter: a selection where every panel's type carries bit 4, 8 or 16; a selection with none; and a mixed selection. For each, assert whether the DMFamily.FamilyDefault entry is inserted and whether the initial value comes from the family label lookup.